The basic save dialog fails to lay itself out when no project mode has stored a grid view yet. Asking for a grid view without naming a mode currently means "use the first mode's view". When there are no modes, it returns a data set with no tables, so code that reads the column table breaks. Without a mode, callers should get the usual empty grid view shape: a main table and a column table, both with no rows. That lets the dialog open and show no outer columns.

Today the parameterless GetGridViewSet reads BIZ_CDR_PRJMODE ordered by ID and returns the grid view of the first mode. If there is no mode, it returns a bare new DataSet with no tables. A caller that reads Tables[1], as the save dialog probably does while laying out, then fails. Even when a first mode exists, its stored view may hold only one table, and callers get that too. Choosing "the first mode" as a default is also arbitrary. It ties an unnamed request to whatever row sorts first.

The overload that takes a mode and NewIfEmpty already builds the right empty structure inline. That structure is a CROSSVIEW set with MAIN (MODEID, USEMODEID) and SUB (string columns, int columns, DATATYPE). I'll move that construction into the parameterless GetGridViewSet so it returns the schema with no rows and no database query. The NewIfEmpty path then calls it and adds the single MAIN row for its ModeID. That way the schema is defined in one place, and the two entry points can't drift. I'll also fix the summary on GetGridViewSet(string), which still claims it falls back to a default mode. It doesn't, so that wording goes.

Other callers of the parameterless overload still need a look. Any that relied on getting real stored data from the first mode will now get an empty structure. A test should open DlgSaveBasic against a local server with nothing stored, with empty DisplayColumns, and call LayoutControls. It should then check that GridViewSet has a SUB table with zero rows.